The data-access and web layers are full of misspelled or misleading names: parameters like itnMutual, intMutal and srtCadena, a study lookup whose code parameter is called Turno, a morning schedule row named HorarioMaña, and a public agenda method spelled TraerAgendaEsquipo. The names slow down reading and make it easy to pass the wrong value, since a "Turno" argument actually carries a study code. I want the names corrected to say what they hold, consistently across the layers, with no change in behaviour, stored procedure calls or output.

In the studies data-access class, TraerEstudios takes the mutual code as itnMutual and passes it as @Mutual to spEstudiosSelWeb, with @Codigo set to null. TraerEstudio calls the same procedure the other way round: the value goes into @Codigo and @Mutual is null. That value is a study code, but the parameter is called Turno, which suggests an appointment number. The schedule method builds a Horarios table with a morning row, HorarioMaña, and an afternoon row, HorarioTarde. It fills each weekday column from the De/Ha fields formatted as "hh:mm tt" and then adds both rows.

Nothing here is broken at runtime. The trouble is readability and the risk of misuse. Someone reading TraerEstudio(strCadena, Turno) may pass an appointment number. "itn" and "Maña" are typos that make the code look careless and harder to search. The fix is to rename things to match the convention already used nearby: an int prefix for integers and a str prefix for strings, as in strCadena. So itnMutual becomes intMutual, Turno becomes intEstudio, matching the intEstudio the agenda code already passes to spEquiposTurnosSelWeb, and HorarioMaña becomes HorarioMañana to pair with HorarioTarde.

I am renaming in place rather than adding corrected overloads alongside the old names. Overloads would keep old callers compiling, but they would leave two spellings of the same thing, which is the opposite of the goal. The one rename that touches a public method name, and not only parameters, locals or fields, is TraerAgendaEsquipo to TraerAgendaEquipo. I change it together with its caller in the page that loads the equipment agenda, so nothing keeps the old spelling. The business-layer TraerEstudio wrapper gets the same intEstudio name so the two layers read alike.

The edge cases are about compilation rather than runtime. Renaming a parameter breaks any caller that uses named arguments, such as Turno: or itnMutual:. I still need to search for those across the solution, including the web pages. Renaming TraerAgendaEsquipo breaks every call site. I need to search for the old name everywhere, including markup or code-behind that might reference it, rather than assume the one caller I know about is the only one. The Spanish ñ in HorarioMañana is a valid C# identifier and the file already used it, so encoding does not change. The SQL parameter names @Mutual and @Codigo, the procedure names and the column keys such as "Domingo" and "Sabado" stay exactly as they are, so the database contract is untouched.

The same pass fixes similar slips elsewhere so the cleanup is consistent. These include intMutal in the agenda DAL, strHC used for an int in the patients DAL, srtCadena and srtHC, resutlado, listPaciete, numeroTurnp, and a loop variable dtTurnos that is really a DataRow. Others are vague names, like paci for the selected provider and blnAtiende for the first-visit check. The public field srtHC becoming strHC needs a search for any page that reads it.

A test should pin down that behaviour is identical. TraerEstudio must still send its argument as @Codigo with @Mutual null, and TraerEstudios must send @Mutual with @Codigo null. For a fixed input row, the schedule table must still come out with the same morning and afternoon rows and the same formatted strings. At minimum, the whole solution must build with no reference to the old names left.